The building-job tests (finalizing the rock plant, collecting mine carts, selling from storage, upgrading the warehouse, buying a second boat, asking for dock help) drive their windows by calling window methods such as DoAction, PickCart, OnMineClick, Sell, BuyNewBoat and RequestHelp directly. A button that is not wired to its handler, has been renamed or moved in the hierarchy, or points at the wrong method would still pass. These tests should work the way a player does, by pressing the real buttons, so broken UI wiring makes them fail.

Right now each scenario gets a window with Window<T>(id) and calls the handler a button would normally trigger. For example, FinalizeWindow.DoAction runs the finalize, MineWindow.PickCart(cart) runs for cart 0 to 2, and RockPlantWindow.OnMineClick, DocksWindow.BuyNewBoat and DocksWindow.RequestHelp are called directly. In storage, IncreaseSellCount and Sell are called on the window after the card's onClick is invoked. After most of these calls there is a GameRun.Frames(n) with a count chosen by hand. None of this checks that a button exists at the expected place or that its onClick reaches that method. The tests prove the logic works but not that the screen does.

Several test classes have already solved part of this on their own. ProductionTests and LifecycleTests each have a private Press(Button) that invokes onClick and waits two frames. ServicesTests has Press(Transform, path), which finds a child button and waits three frames. I don't want to add a fourth copy to this class. I'll put one shared pair next to the other common test helpers, such as Window<T> and Tap, and delete the private copies. One overload takes a Button. The other takes a MainGUI window id and a path under that window, so callers never have to fetch the transform first. The wait after the press then lives in one place, and most of the trailing GameRun.Frames calls here can go.

The mapping to the hierarchy has to be exact. Finalize becomes "Buttons/GreenButtonBig" on WINDOW_FINALIZE. The rock plant's mine button is "toMineButton". The carts are named "Cart1" to "Cart3", so the loop now runs from 1 to 3 instead of indexing 0 to 2. Storage selling becomes the card button itself, then "SellPanel/PlusButton", then "SellPanel/GreenButton". Buying a boat is "BuyBoat2/AddBoat2", which is the same node whose Count text the test already reads. Dock help is "LoadPanel/GreenButtonHelp", which the test already asserts is active. I'll check each of these paths against the prefabs while I make the change, because a wrong path shows up as a null lookup and not as a clean assertion.

The warehouse upgrade needs care. It presses finalize, checks that the window is still visible, then presses again. Each press now waits frames before the visibility check, where before the check ran straight after DoAction. I need to make sure the first press really leaves the window open after the frames pass, and doesn't close and reopen it. The dock-help test used to wait five frames after RequestHelp before looking for ShipBoxHelp. Since the press now waits on its own, I'll keep an extra GameRun.Frames(3) after it so the help marker has time to appear.

Pressing through onClick does not check whether the button is interactable or active, so a disabled button would still fire. Where a test depends on a button being visible, like GreenButtonHelp or BuyBoat2, the existing activeSelf assertions still cover it. I won't make the helper stricter in this change, because other suites now share it and I haven't checked whether they press buttons that are inactive.

The same idea applies to the other suites that change with this. CancelCraft, LoadBox, SpeedUpShip, CollectBoxes, onAction, the event-finish taps, the bank VIP tab and the ads-chest buttons should all go through Press. The existing assertions on item counts, Finalized, BoughtBoats and window visibility stay as the checks. What the tests should now pin down is that every one of these flows is reachable by its button path and leaves the same game state the direct calls did.